The language selection window only offers the languages in the base languages config file. A language added by an enabled mod never shows up, so players cannot pick it. The window should list every language in the loaded config, including those from enabled mods.

Right now the window builds its buttons by reading the "languages" file directly through GameConfig.GetConfigFromFile. That bypasses whatever merging GameConfig.Config does for the Data folder and enabled mods. So a mod that ships its own Languages.json, with Texts for that language, is loaded, but its language code never gets a button. Reading "languages.entities" from GameConfig.Config instead uses the same merged tree as the rest of the game. I expect that to include the base languages plus any mod ones. Keeping the raw file read and adding a separate mod scan would duplicate the merge logic, so I'd rather not.

Each entity's Key stays the language code that is handed to the callback, so selection works as before. The summary comment needs updating to match. A test should create a mod folder with a ModConfig, a Languages.json adding a code like "eo", and a matching Texts file, then enable it. It should open the title's language window, click the "eo" button, and assert that GetLocalizationKey returns "eo" and that a text resolves from the mod's file.